The bonus_particles script, like several other MonoBehaviours, reaches its own transform and game object through redundant explicit casts to UnityEngine.Component and UnityEngine.Object. That makes short logic hard to read. The code should read as idiomatic Unity C#, with behaviour unchanged.

Update checks the particle emitter on this object's transform. Once particleCount goes above 400 it sets done. Once the count then falls below 10 with done set, it destroys the game object. Every access wraps this.transform in a cast to UnityEngine.Component, and the Destroy argument adds a cast to UnityEngine.Object. Transform already is a Component, and gameObject already is an Object, so the casts add nothing. Using the inherited transform property directly gives the same calls.

I leave the thresholds, the done flag and the destroy condition exactly as they are, since this is a readability pass only. The same cleanup is probably due in sibling scripts such as bonus_particles_teleport and the audio helpers. A test should confirm that the object still survives until the count has passed 400 and is destroyed only when it later drops below 10.